The test helper that reads a non-public field or property only works on object instances. A new test needs to reach a static member, the keyboard listener's key event handler, so it can simulate a pressed short key. The helper should also accept a type and read its static members.

Today `Field<T>` starts from `Object.GetType()` and walks up through `BaseType`, looking for a field and then a property with both instance and static binding flags. It reads the value from `Object`. If I pass `typeof(Process.KeyboardListener)`, the walk starts at `System.Type`, or really the runtime type class, and never looks inside KeyboardListener. So `s_KeyEventHandler` is not found and the helper throws `MissingMemberException`.

The smallest fix is to treat a `Type` argument as the class to search. Walking the hierarchy from there still finds statics declared on base classes. When the argument is a type, I pass null as the target to `GetValue`, because static members need no instance. The catch is that the helper can no longer read members of a `Type` object itself, but no test needs that.

A separate static-only helper would duplicate the loop, so I am not writing one. The new test pins this down. It fetches `s_KeyEventHandler` through `typeof`, invokes it with F3, and checks that the configured relay fires.